The view models in the Work Planning "Add" area carry long lists of using directives that nothing in the files needs. Many point at unrelated features such as mail, crew fatigue, image requests, sign-off and vessel sides. The shared enumerations are brought in as a namespace rather than as a nested static class. We want each file to import only what it uses and to refer to the enumerations correctly. That keeps builds clean and the files easy to read.

This file's header imports a broad set of namespaces: constants, DAL entities, helpers, advanced filters, mail, crew fatigue, image requests, users, services, view services, the checklist add view, signoff, mnemonic and vessel sides. The class, judging by its namespace, only works with work-planning models, bookmarks, common view and view-model types, the work-planning add view, the shared DataServices enumerations and the marine model. The shared `Enumerations` under `EvraTo.Framework.Common.Module.ViewModel.Data` is imported as though it were a namespace. The sibling files in this folder are being cleaned the same way and switch to `using static`, which suggests it is probably a static class whose nested enums we want to reach unqualified. I'll make that switch here too and keep the directives the body actually uses. I'll drop the rest instead of adding aliases or suppressions, which would only hide the clutter.

The risk is that I remove a namespace an extension method or attribute quietly depends on. I have to check the whole body, LINQ and async usage included, before committing. `System.Linq` and `System.Threading.Tasks` stay in place either way. Another risk is ambiguity between nested enums and the ones in `EvraTo.DataServices.Shared.Enumerations`. There is no behaviour to test. The check is that the project builds without new errors or ambiguity warnings, and that the work-planning add screen still opens and saves as before.